In the profile editor, when saving a profile is refused and the user then moves to another profile and answers "Sì" to the prompt, the switch should not go ahead. The same profile and the unsaved edit must stay on screen, so the user's change is not lost.

Right now the test writes a value into a field, presses cmdSalvaProfilo and checks that the button stays enabled, which means the save did not go through. After that it only checks that "Studio Rossi" was never persisted. It does not cover what happens if the user then selects another row in grdProfili. Selecting a row probably brings up a "save changes?" prompt. If the user answers yes and the save fails again, the grid probably moves to the other profile anyway and the edit is silently dropped. The navigation has to be cancelled when saving fails, and the grid selection has to stay on the current row. The code for that lives outside this test and still needs a look.

In the test I queue the "Sì" answer with Rispondi(Si) before I make row 1 current. I await the message task after the row change so the prompt is actually handled. Then I assert two things together: txtNomeProfilo still reads "Studio Rossi", and the field still holds pValore. The existing Assert.Null(Salvato(...)) check after it still confirms that nothing was stored.